The generated shop panel is built in the wrong order. The coin shop is created only after the garage, so its setup runs after the garage has already prepared and hidden its parts, and the coin shop is missed. The skin page strip is also sized from a separate list of table paths here, which can drift from the groups the game actually pages through. In addition, the purchase dialog's cancel button has a generic name and should be named as that dialog's cancel. The built panel should wake correctly and size one page per skin group.

Right now `Build` creates the show room and the garage panel, then the `Garage` object, then reparents those two under it. Only after that does it call `BuildCoinShop` and parent the result under the garage. Objects wake in the order they are made, so the `ShopManager` on the coin shop wakes after `Garage.Awake` has already run. `Garage.Awake` is where the garage prepares its parts and then hides itself, so the coin shop is probably not one of the parts it prepares. The old comment only cared that the garage exists before the `Dralavel.Skin.ShopPanel`, so the panel's Awake gathers none of the garage's parts. The old comment says nothing about the coin shop's own ordering.

The fix is to make the coin shop alongside the show room and the garage panel, before the `Garage` component is added, and only reparent it afterwards, as the other two parts already are. I could instead create it after the panel, but then it would wake last and miss the garage's setup as well. I also rewrite the comment so it states the whole ordering rule: parts first, then the garage, then the panel. Otherwise the next person may move a builder call and break it again.

The page strip width is `1080f * groupCount`, where `groupCount` is the length of the public `SkinTables` array of resource paths. The array says it mirrors what `SkinDataManager` holds, but that is a second copy of the data, and nothing keeps the two in step. The pages are one per group, so I size the content from the number of `GroupType` values and delete `SkinTables`. One edge case still needs a look: whether `GroupType` has any value that is not a page, such as a none or count sentinel. If it does, the width would be one page too wide. I also need to search the project for other uses of `ShopPanel.SkinTables` before removing it, since it is public. The comment above the pages should say "a page per group", and the doc comment on `BuildCoinShop` should describe what it builds: the skin shop with its tab and items, the purchase dialog and the warning. It should no longer talk about one shop per table.

The purchase dialog's cancel button is named "CancelButton" today. I rename it to "PurchaseCancelButton" so it is clearly the purchase dialog's cancel and not some other dialog's. Anything that finds it by name probably expects that. I should check whether any scene, prefab or lookup still refers to the old name. The button stays wired to `manager.OnTapCancel`.

A test should build the panel and check several things. The coin shop's `ShopManager` must wake before `Garage.Awake`. The coin shop must end up under the garage. The panel's Awake must gather none of the garage's parts. The content width must equal 1080 times the number of groups. The dialog must hold a "PurchaseCancelButton" and no "CancelButton".